For AddBase elements, the second operand only gets its physical-name lookup when a comparison with another element finds a mismatch. Until then it cannot resolve physical names from the symbol table. Every time the operand also picks up one more duplicate handler. Like the other arguments, it should be able to resolve names as soon as the element is set up, and the handler should be wired exactly once.

At present the equality check in AddBase does more than compare. When the second operands differ, it subscribes arg2.FindPhysicalName to the symbol table's FindPhysicalName before returning false. So the lookup only exists after some comparison happens to fail. Each later failing comparison adds the same delegate again, and any call then runs the symbol-table lookup several times. A comparison method should also have no side effects. Meanwhile, the setup code that enables only the last neighbour slot already hooks arg2.evIoport to ParentDiagram.GetIoPorts.

The fix is to move the FindPhysicalName subscription into that same setup block, next to the evIoport hook. The compare branch then only returns false. I am not adding a "subscribe if not already subscribed" guard inside the compare, because that would still tie the lookup to comparisons. In the setup block, ParentDiagram and its PlcProgram.SymbolicView must already be available, as they are for the existing GetIoPorts hook; I still need to check that this holds on every construction path. A test should check that a freshly set-up element resolves arg2 physical names with no comparison made. It should also check that repeated mismatching comparisons do not add more handlers.